The connection status values on the event args read poorly. "Connected" doesn't say connected to what, and "InterfaceConnectedECUDisconnected" is clumsy. Callers should get status names that say plainly whether they are connecting, connected to the interface only, connected to the ECU, or not connected at all.

The status getter on ConnectionStatusDetailsEventArgs derives the value from three flags. If InterfaceConnected is false it returns Disconnected, whatever ECUConnected says. While the interface is up, Connecting wins and gives ConnectingECU. Otherwise ECUConnected picks between Connected and InterfaceConnectedECUDisconnected. That logic is right. The problem is only the vocabulary. "Connected" is ambiguous now that the interface and the ECU are tracked separately, and ConnectingECU names a target that the Connecting flag doesn't promise.

I keep the ternary exactly as it is and only swap in the renamed members: Connecting, ConnectedToECU, ConnectedToInterface and NotConnected. I considered keeping the old names as obsolete aliases, but the connection API around this is being reworked anyway, so I rename cleanly. The enum declaration and every switch or comparison on the old names probably need updating, and I still have to check ScanToolStatus and any UI code.

A truth-table test should pin three cases. An interface that is down yields NotConnected even when ECUConnected is true. Connecting beats ECUConnected. An interface that is up with no ECU yields ConnectedToInterface.